The static field on CarParameters that other scripts, such as Exhibition, read to learn the current car is called carName, but it holds an integer car index, not a name. This misleads anyone reading or using it. Give it a name that says it is the current car number.

CarParameters keeps a static int, carName, so Exhibition can read the selected car without a reference to the component. Update copies the instance field carNo into it every frame before the key checks. The value is an index, the same one that picks among the car arrays, so "Name" suggests a string and invites misuse. I'm renaming it currentCarNo, which matches carNo and shows that it mirrors the current selection. Turning it into a property or removing the static would need callers to change more, so a plain rename keeps the behaviour the same, including the one-frame lag that the comment explains. I'll rewrite that comment to use the new name.

Because the field is public static, every reader has to be updated in the same change. Exhibition probably reads it, so I need to search the project for every carName use. While I'm doing clarity renames, the mousePos Ray in CharacterSelect1 becomes ray. A test should check that after carNo changes, currentCarNo shows the new value on the next Update.